When a table is filled at the Info deep level, the set of columns selected should be driven by each column's own info flag, not by a separately maintained list. Today the column choice lives in a convoluted expression that is hard to read and may drift from the column definitions. Fill should select every column normally and only flagged info columns at Info level.

Right now Fill picks its column source in a single ternary. At Info level it iterates info.InfoColumns. Otherwise it copies info.Columns into an ArrayList and converts that back into a ColumnInfo array, just to make the two branches the same type. The loop is hard to read, and at Info level it depends on InfoColumns agreeing with the per-column data. I would rather walk info.Columns once and decide per column. I compute infoOnly up front, true only when deep is non-null and its Level is DeepLevel.Info. Then I add a column's name when infoOnly is false or ci.IsInfoColumn is true. A null deep still means all columns. The column order now follows info.Columns, which is probably what InfoColumns was derived from, but that still needs a look.

The query text, the reader call and the table creation stay as they are. InfoColumns may end up unused, so its callers are worth checking. A test should fill at Info level and assert that only IsInfoColumn names reach the SELECT. It should also confirm that a null deep and non-Info levels still select every column.